The storage code that loads and persists user defaults keeps needless temporaries. It awaits the observable into a local and then returns that local, and it also declares a `result` initialised to false and later overwrites it. This is code-analysis noise. The code should read cleanly with the same behaviour.

In the load method, the code awaits `observableResult` into a `UserDefaultProperties result` and then returns it. `Persist` declares `bool result = false` up front, which is never read before it is reassigned from `await observableResult`, and then returns it. Both locals add nothing. The initial false is a dead store: the method either gets the `AsyncSubject` value or the await throws on `OnError`. Returning the awaited expression directly keeps the same semantics, including the exception path, since the await is still in place.

I am not dropping `async` to return a task from the subject. That would change how exceptions surface and would need a conversion step. The same inline-return cleanup is probably worth applying in the screen-size service and the DP conversion helpers. A test should check that Persist still returns the value of `edit.Commit()` and that a failure in the scheduled work still propagates to the caller.